The AJAX methods for reading and deleting a stat user's settings (Get_G_S_Stat_User, Delete_G_S_Stat_User) act on whatever hospitalID the browser sends. A logged-in user can therefore read or delete stat-user records belonging to another hospital. Both calls should only act when the requested hospital is the user's own session hospital.

Right now both methods carry a plain AjaxPro.AjaxMethod() attribute and pass hospitalID straight to BLL.Stat.Stat_OBill. Nothing checks the value against the logged-in user's hospital. I could ignore the parameter and read the hospital from the session instead. But the client scripts already pass hospitalID, and keeping the signatures avoids touching them. So I'll compare the parameter with Session["HospitalID"] and refuse when they differ. AjaxPro probably does not expose session state unless the method asks for it, so both attributes need HttpSessionStateRequirement.Read. Read-only access is enough, because nothing is written to the session.

A small private helper handles the edge cases. It returns false when HttpContext.Current is null, when the session is missing, or when HospitalID is not set. Otherwise it compares ToString() exactly, so the match is case-sensitive. On refusal, Get returns null and Delete returns false, which matches their existing return types. Tests should cover three cases: a matching hospital returns data or deletes, a mismatched one returns null or false and leaves records untouched, and a session without HospitalID is refused. Other AJAX methods in this class that take hospitalID probably need the same check, and I still need to look at them.